The JMHZ report task keeps almost nothing in its totals holder: the only running figure on Soucet is the pensioner-discount premium total. To build the social-insurance section of the monthly report, we need full totals covering insured counts, assessment-base sums, employee and employer premiums, the 5% discount figures and the pensioner-discount figures. We also need a per-employee record of the month's social-insurance amounts that carries the employee key and whether the employee is insured.

Right now Soucet has a single property, UhrnPojistnehSlevaDUchodce, and its comment says it is the only running total kept there. That is not enough for the JMHZ social-insurance summary. The summary needs counts of insured people overall, with the 5% discount and with the pensioner discount. For each group it also needs the sum of assessment bases, and for the whole it needs the employee and employer premium totals, the discount amounts split by employee and employer, and an overall discount total. I am adding these as plain settable properties. Counts are int and money is decimal. I am keeping the existing oddly-cased UhrnPojistnehSlevaDUchodce name as it is, because other code probably refers to it.

For the per-employee input I am adding a new nested class next to Soucet. It mirrors what the SP overview already collects per employee: VS, RC, birth date, number, name parts and title, plus ZakladSP, ZamestnanecSP, PodnikSP, Sleva5P with its reason, SlevaDuchodce and KratsiRozsahPracovniDoby. It also adds ZamestnanecOid, so rows can be matched back to employees, and a SocialniPojisteni flag, so uninsured people can be excluded from the counts. Defining it here keeps the JMHZ task independent and avoids reaching into the SP overview's types.

These are data holders only. The code that fills them and sums them still needs to be written or checked elsewhere. A test should check that only rows with SocialniPojisteni set are counted. It should also check that the discount subtotals add up to CelkemSleva.